In the garage, tapping a main-gun upgrade without enough coins does nothing useful: the exchange pop-up that should offer gems for the missing coins never appears. Buying a locked gun set from its card does nothing either. Players with gems can't get past a coin shortfall, and gun sets can't be bought at all. The garage should open the coin exchange, let its gems cover the shortfall and allow the upgrade to go through. Buying a gun set should wait for the payment, then unlock that set and equip it on the current vehicle. Tests should cover both flows.

Right now `GarageController` keeps the exchange controller field, the coin-shortfall call to `ShowPopUpExchange` and the gun-set calls to `inAppController` (`CheckPrice`, `BuyProductID`) as comments waiting on those pieces. So the upgrade method just returns when coins are short, and `BuyGunSet` is empty. `GarageTests` mirrors this. `TooFewCoinsOpensTheExchangeAndTooFewGemsTheShop` carries a commented-out assertion that the exchange is active. `GunSetPreviewFiresTheChosenSet` only checks the preview and that an unowned set stays unequipped. With the exchange and in-app pieces now in the build, I'm wiring all of them into the controller. The tutorial manager's third step gets the same treatment, since it was held back for the same reason.

For the coin test I'll give the profile 15 gems on top of the 150 coins. I still assert that the first tap leaves coins and level untouched. Then I assert that the `ExchangeController` is active in the hierarchy and tap `Exchange/btnBuy`. I expect 1150 coins and 5 gems afterwards. A second upgrade tap should then raise `levelMachineGun` to 2. That covers the whole chain rather than just the pop-up appearing. The existing gem-shortfall/shop part of the test stays as it is.

For the gun set I want two taps on `gunSetUpgradeElement1/btnUpgrade`. On the first, payment isn't confirmed, so `IsThisGunSetUnlocked(1501)` must stay false. This pins that the purchase really waits rather than granting on request. On the second, `AdsManagerInfo.IsPaid` is set for the duration. I reset it in a `finally` so a failure can't leak the flag into other tests. After that I expect `GetQuantityGunSet(1501, 0)` to be 1 and the vehicle's gun-set index to be `PIERCING`, which means the purchase both unlocks and equips. The piggy upgrade test probably wants the same unpaid-then-paid shape.

Because the garage now sets gun-set prices through `CheckPrice` on every refresh, every garage test depends on `inAppController` being present at boot. The closing `TestGame.NoErrors()` in each test should catch it if it isn't. Enabling the third tutorial step means the tutorial job test can't skip it by bumping `TutorialProcess` any more. It has to walk the crew tab and box-opening flow for real.